When a line has an end coupler, the validity of that line's last power-supply group comes only from the coupler's error state. Any failure the group's own devices already reported is thrown away. A station can then show the last group as valid even though a device in it is flagged, for example for exceeding the station's total device count. The last group should be reported invalid whenever either its devices or the end coupler fail.

In the end-coupler branch, the code adds the coupler's power to powerConsumptions[CounterPS-1]. It then sets IsPowerConsumptionValid to IsLineCouplerValid(line.EndCoupler). The existing comment admits that this discards the device-based result computed just before. So a clean end coupler hides any device error in that group. The fix is to combine the two: keep the existing result from IsPowerConsumptionValid(powerConsumptions[CounterPS-1]) and AND it with the coupler check. The group then only stays valid if both agree. I could have moved the coupler check earlier or folded the coupler into the device loop. The coupler's power is already added at this point, though, so ANDing here keeps the change small and keeps the power sum as it is. I still need to check what IsPowerConsumptionValid actually inspects, because the new result depends on it.

The test should build a case where the two disagree. I'll use two lines, with 16 digital-input devices on the first line and 17 on the second. That makes the second line's last device the station's 33rd I/O device. The test asserts that this device carries InvalidTotalDeviceCount as its only error, that the second line's end coupler has no errors, and that the single power-consumption entry for line 1 is now invalid.